The V3 "Opret plan" roster test only checks that Anne and Bo end up with equal shift totals and that each weekday is covered once. It does not check how the shifts fall within each week, so a plan could pile one person's weekdays into some weeks and leave them nearly idle in others and still pass. The test should also require that, in every one of the 10 weeks, each of them works at least two weekdays.

Today the V3 job waits, then reports two things: each staff member's name with their count of "Dagvagt" entries over the whole Schedule, and how many of the 70 days with d Mod 7 < 5 have exactly one person on Dagvagt. The test expects 34 each and 50 covered weekdays. Those totals say nothing about how shifts spread within a week. Anne could take a full week of weekdays while Bo takes the next, and every number would still match.

I'll add one more value to the returned array: the number of weeks, out of Enumerable.Range(0, 10), in which every person in currentStaff has at least two Dagvagt entries on that week's first five days (w * 7 to w * 7 + 4). This matches how the existing weekday check reads "weekday" as d Mod 7 < 5. The test should expect "10", so any lopsided week fails, and I'll update the comment above the test to describe this. If the planner does not enforce this spread yet, the planner needs a look as well.